The report picker dialog no longer fits the rest of the add-in. Callers cannot tell it whether it is only choosing a report or also fetching rows. In select-only mode it reads the chosen report's identifier from a property the list items no longer carry. Its warning text goes through a translation path the other dialogs have stopped using. Its fetch start-up calls routines that don't match the rest of the form. Callers should be able to open it in select-only mode and get the chosen report's id back, with the same translated warnings and fetch behaviour as before.

Today the dialog's selectButton_Click looks at whichever view is visible. With the list box, it returns if nothing is selected, and in selectOnly mode it warns when more than one item is picked. With the grid, it returns when fewer than four cells are selected. In selectOnly mode it warns when more than eight are selected, because the grid is assumed to select whole rows of four cells. Both warnings are built with i18n.GetTranslation("cselect_toomuchtext"). SelectReports then sets the busy state, resets the cancel flags (ReportData.Cancelled, getData and Salesforce.DataReceivingCancelled) and gathers the selection. In selectOnly mode it copies selected[0].Id into ReportId and closes. Otherwise it starts GetRows on a pool thread with GetRowsCompleted as the callback.

Several of these references no longer line up with the rest of the add-in. The other dialogs now get their text from T1aQJD6uqv2L0r6gQfF.DJlJUxakP15, so the i18n alias goes away here too and both warnings use that helper with the same "cselect_toomuchtext" key. The items placed in the list probably expose the report identifier as reportId rather than Id. Reading Id through the dynamic item would fail only at run time, so select-only mode has to read reportId. I should still look at where the list is filled to confirm that. The busy toggle, the worker and its completion callback need to point at loadingChanged, ImportReports and showProgress. I still have to check that ImportReports takes a List<object> and returns bool, and that showProgress accepts an IAsyncResult, so the Func and AsyncCallback wrappers still compile.

The dialog has no way for callers to set selectOnly. The DML dialog now takes its settings through its constructor, so I am adding a constructor that takes the flag, calls InitializeComponent, and stores it. Every place that opens this dialog then needs updating to pass the flag. That is the change other callers have to follow.

The field and control declarations get renamed to the identifiers that the rest of the form, probably its designer part, uses. The names themselves are unclear, but they have to match exactly or the form won't build. The body code that touches reportListBox and reportGrid switches to cwET1unn0R and LnfTd76v9e. The getData flag becomes hUkTURRMrD, and it is still reset to false before each run. Two more bool fields are declared alongside it. The ReportData.Cancelled reset drops out. The comment about clearing stale cancels still applies to the two flags that remain. I need to check whether ReportData still holds its own cancel state that a previous run could leave set.

The edge cases stay the same. The four-cell and eight-cell bounds on the grid are unchanged, and so is the rule that each OwningRow is added only once. A list selection of more than one item in selectOnly mode still warns and returns without starting anything. selected[0] is safe to read only because the early return guarantees a selected item when the list view is visible.

Tests should cover the following. Construct the dialog in select-only mode, pick one list item, and check that ReportId equals the item's reportId and the dialog closes without fetching. Pick two items in select-only mode and check that the translated warning appears and nothing runs. On the grid, three selected cells should do nothing, and nine in select-only mode should warn. Constructed without select-only, a valid selection should start the import on a background thread with the cancel flags cleared.